A newly created user should be able to start the course straight away. Today the first week and its reading test open only if something else sets the controller flags. Registration should leave every new account with week one and its reading test open, so the course menu works from the first sign-in.

Right now UtworzUzytkownika checks the name, inserts the user and loops over the per-user tables, calling Create_tydzien for each. That covers the controller tables too. It then returns an empty string, and every flag in those rows is still unset. Opening week one was left to OtworzKurs in DzienneCwiczenia_class, which created the same controller rows and set sc1 in both. That helper, along with the day-by-day DniUkonczone and DzienDostepny, is going away, because the course menu now opens a whole week at a time through checker. So the first week must be opened when the account is made.

The rows already exist right after the loop. I only need two update_true calls on szybkoscCzytania: "sc1" in tygodnie_kontroler and "sc1" in szybkoscCzytania_kontroler. These have to come after Create_tydzien, or there is no row to update.

A refused name returns early, so nothing is set for it. I also update the summary comment.

A test should create a user through Forma_logowania and check that sc1 is true in both controller tables. It should also check that the menu shows week one open and week two closed.